The main sales form no longer builds cleanly. It imports namespaces from modules that are not part of the trimmed project, such as the last-print, wholesale, return, login and VIP-discount UI assemblies and the Interface assembly. Its use of BillPayForm is also ambiguous. Separately, when a reprint or receipt is produced twice in one session, the second printout's pagination is wrong. The form should compile against the current project references, and every print job should start paging from a clean state.

MainForm still carries using directives for pos.Win32LastPrint, pos.Win32UIOnWholesale, pos.Win32UIOnReturn, pos.WinFacade.Delegate, pos.Win32UIOnOperate.Logistics.Delegate, pos.WinLogin, pos.Win32VipDiscout and Interface. These probably point at assemblies the project no longer references, so I'll drop them. The sibling form is getting the same cleanup. Without those imports, the bare name BillPayForm could end up ambiguous or unresolved. The payment-related types, including DisplayEventArgs, now live in pos.WinFacade.posForms, so I'll qualify the construction as posForms.BillPayForm rather than rely on lookup order. The bpf_MSCommDisplay subscription uses EventHandler<DisplayEventArgs>, and that should now resolve to the posForms type. That still needs a look.

The print path resets printdata and _printcount before filling td_saled_dt from _skuDtData, but it leaves _printfive, _printpageno and _printonepagelines alone. Those fields carry over from the previous print, so a second print starts mid-page or with a stale page number. I'll reset them next to _printcount, with _printfive and _printpageno at 0 and _printonepagelines at 5, and mirror that in the other form's print routine. I'm doing the reset here rather than in the PrintPage handler because the handler runs once per page. Resetting there would break multi-page output.

A test should print the same sale twice in a row, and the second document must paginate exactly like the first. Before that, I need to confirm the project builds with no lingering references to the removed namespaces elsewhere in the file.